The arc frame panel opens on the frame's own join type, but the other frame panels do not. These are the triangle-roof, unfilled-corner and bevel-edge-window panels. Suppose a user picks a join type such as StraightV, submits it, and then undoes. When the panel opens again, it still shows the stale choice. Pressing submit without touching anything then reapplies the undone join type. Every frame panel should open showing the join type the frame actually has, so an unchanged submit keeps the frame as it is. For the bevel-edge window this covers both of its join types.

In the views for the triangle roof, unfilled corner and bevel-edge window, the refresh method updates the inputs and label positions and ends with UpdateHVBarInfoPos. It never touches the join-type toggles. Whatever toggle in JoinTypeGroupObject was last clicked stays on. After an undo, the model is back to Straight45 but the panel still says StraightV. The next submit reads the toggle and writes StraightV back. The arc frame panel already handles this, and that is what the existing test pins.

For each of these views, I'll walk the toggles under JoinTypeGroupObject at the end of refresh, including inactive ones via GetComponentsInChildren<Toggle>(true). I'll set isOn on the toggle whose name equals the frame's FrameBarJoinType.ToString(). Toggle names already serve as the join-type identifiers, since the test clicks "JoinTypeGroupObject/StraightV". Inside a ToggleGroup, turning one on turns the others off. If a value has no matching toggle, the toggles stay as they were, which matches how the label-position toggles already behave. The bevel-edge window also has QuaDrangleBarJoinType on a second group, BEWJoinTypeGroupObject, so I'll sync that group the same way.

I'll turn the test into a Theory over the four frame types and their view names, asserting through the Frame base type rather than FrameCAS. Each case should open the panel, pick StraightV and submit, then undo. It should then reopen and submit without changes and expect Straight45. The test doesn't cover the bevel window's quadrangle join type. That probably deserves its own case later if its toggles are addressable the same way.